The window wrapper calls its native helpers through names that carry no meaning: xzs, ykm and ymf. Anyone reading the icon, Location, Size, Visible or WindowState code has to look each one up to learn what it does. The same problem shows up in the palette, DSD entry, plot page info and focus code. I want these call sites to read as what they do: setting the window icon, positioning or sizing the window, and showing it in a given state. Behaviour, arguments and flags must stay exactly as they are. This matters because unclear names make review and maintenance slow and error-prone.

Right now the window class routes every native operation through Module1 helpers with short, unclear names. The icon setter takes the handle from GetHicon and passes it to xzs twice, once with 1 and once with 0, and nothing destroys that handle afterwards. Location and Size both call ykm. Location passes X and Y with zero width and height and flag 21U. Size passes zero coordinates with Width and Height and flag 22U. Visible calls ymf with 5 for true and 0 for false. WindowState calls ymf with 3 for Maximized, 6 for Minimized and 1 for everything else, and that includes values outside the enum. From those argument shapes, the helpers probably wrap the CWnd SetIcon, SetWindowPos and ShowWindow calls.

I'm renaming the helpers to CWnd_SetIcon, CWnd_SetWindowPos and CWnd_ShowWindow. I'm not replacing them with direct P/Invoke or named enums for the show codes and flags. Keeping the same entry points and the literal arguments means the change is purely a rename with no behavioural risk. The existing comments do not explain the flag and code meanings. The Module1 declarations have to be renamed to match. Other files using the same module move in step: ycn becomes CWnd_FromHandle, yep becomes SetFocus, yec and riz become Allocate and Free, the ykg and ykh palette-set accessors get readable names, and so do the DSD entry and plot page info accessors. I still need to check that no remaining caller anywhere uses an old name, or the build breaks.

I'm deliberately not touching the odd edges: the icon handle applied twice and never freed, the extra GetWnd() call whose result is discarded in WindowState, and the fallback to Normal for unknown states. A test should confirm that Location, Size, Visible and WindowState still reach the native window with the same values. After setting Location, the size should be unchanged, and after setting Size, the position should be unchanged. An out-of-range WindowState should restore the window.